After an update, the tool shows the "update succeeded" message even when the driver installation step fails. The registry version is updated, and then the user is told everything worked whatever the driver step returned. This misleads users into thinking the driver is current when it may not be. A failed driver install should produce an error message instead of the success message. The update routine should also release the installer process and the registry keys it opens once it is done with them, instead of leaving them open.

Right now the update path calls `ChangeRegVer()`, and if that returns true it calls `DriverInstall()` and then always shows `MESSAGE_UPDATE_SUCCESS` with the information icon. The comment above the call even says the return value does not affect the success message. So `DriverInstall` reports success or failure as a bool, and nothing reads it. If the installer cannot be started, the exception is caught inside `DriverInstall`, and the user still sees success.

The fix in the caller is to branch on the result of `DriverInstall()`. When it returns true I keep the existing success dialog. When it returns false I show `MESSAGE_DRIVER_UPDATE_ERROR` with the error icon and the same `PRODUCT_NAME` caption. That matches how the `else` branch of `ChangeRegVer` already reports its own failure. I still need to confirm that `MESSAGE_DRIVER_UPDATE_ERROR` is defined alongside the other message constants and carries suitable text. The ordering stays the same: the driver step runs only after the registry update succeeded. I also rewrite the comment so it describes the new behaviour. The registry update is not rolled back when the driver fails. The error message is the only signal, so the user will probably need to rerun or install the driver by hand.

While I'm in `DriverInstall`, the `Process` returned by `Process.Start(installer)` is never disposed. Wrapping it in a `using` block around `WaitForExit()` releases the handle once the installer closes, and it changes nothing about blocking the UI thread or about the exit code, which is still not read. If `Process.Start` returns null, `WaitForExit` throws a NullReferenceException, and the existing catch handles it just as before. A `using` on a null reference is legal, so this adds no new failure mode.

`ChangeRegVer` has the same leak pattern. The `uninstall` key opened for writing under `REGIST_SEARCH_BASE_PATH` is never closed. Worse, a fresh writable `searchKey` is opened for every subkey in the loop and also never closed. On machines with many uninstall entries, that is a lot of live registry handles until finalization. I wrap `uninstall` in a `using` that encloses the whole loop, and each `searchKey` in its own `using` inside the loop body. The existing null check stays inside that block, because `OpenSubKey` can return null and `using` tolerates a null resource. If `uninstall` itself is null, calling `GetSubKeyNames` throws inside the `using`, and the outer catch still turns that into false, as before.

The matching logic is deliberately unchanged. Every entry whose `DisplayName` equals `REGIST_TARGET_APP_NAME` still gets `DisplayVersion` set to `REGIST_UPDATE_VERSION` as a REG_SZ, and one match is enough to set `result` to true. I'm only restructuring scope, not touching the comparison or the half-width katakana note. The stray blank line at the end of the loop goes away with the re-indent.

For verification, the key behaviour to pin down is the dialog choice. With `ChangeRegVer` succeeding and `DriverInstall` returning false, the error message with the error icon must appear and the success message must not. With both succeeding, only the success message appears. With `ChangeRegVer` failing, `DriverInstall` is not called at all. Since these are modal MessageBox calls on a form, this is probably easiest to check by hand or by temporarily forcing `DriverInstall` to fail, for example by pointing it at a missing installer. I should also confirm that the registry value is still written correctly after the `using` refactor.